When the grading-tables subset (the "/api/PinakesKlimakion/GetFullSubset" cache entry) comes back empty once, perhaps from a failed or empty response, that empty list is cached. Every later call then keeps returning nothing until someone removes the entry. An empty cached result should be treated like a missing one and fetched again, so that a single transient failure does not leave the app showing no tables.

Right now the method reads the cache key from _localStorage if it exists and only calls GetListSubset when cachedResult is null. A failed or empty response is turned into an empty list, which is stored with SetItem and returned. On the next call that stored empty list is non-null, so the refetch is skipped. One bad fetch sticks until the key is removed elsewhere. The comments even say so. I want the empty list to count as "nothing cached". So the condition becomes null or Count == 0, and the comments are reworded to match.

I'm keeping the SetItem of the empty list. Callers still never get null, and the stored empty value is harmless once it triggers a refetch. The catch is that a genuinely empty backend now gets hit on every call. I accept that over stale emptiness. A test should seed the key with an empty list and confirm GetListSubset runs. It should also confirm that a non-empty cached list is returned without a fetch.